The opportunity lookup in the repository service ignores the caller's filter, sort and bind parameters and the hidden-item flag. It just loads every ZOPPORTUNITY row and returns the first `limit` items. Callers that pass a where clause, an order-by clause or `findHidden = false` get unfiltered, unordered results that include hidden opportunities. The lookup should honour all of these arguments.

Right now the method runs `dbContext.ZOPPORTUNITY.ToList()`, converts each row with `VelririxOpportunityConverter.ConvertDbToItem`, and takes `limit`. It never uses `whereClause`, `sortClause`, `bindVars` or `findHidden`, even though the caller passes them. When both clauses are blank, I keep the plain `ToList()` path. Otherwise I build a raw query on ZOPPORTUNITY with `SqlQuery`, adding a WHERE and/or ORDER BY only when that clause is non-blank. I pass `bindVars` as the parameter array, treating null as an empty list. I use raw SQL instead of LINQ because the clauses arrive as SQL text, so they can't easily become expressions.

Ordering has to happen before `Take(limit)`, and pushing the sort into SQL does that. Hidden filtering is different. `IsHidden()` is probably only meaningful after conversion, and possibly after `Resolver.Synchronize`, so I apply it on the final list. One consequence is that fewer than `limit` items can come back when some are hidden. Tests should cover the where/sort passthrough with bind values, null `bindVars`, the empty-clause path, and hidden items being excluded unless `findHidden` is set.